The message classes in oz.cframework.cp.message.repository spell their stream parameters with the full oz.cframework.common.io path in the read and write overrides. That is noisy and out of step with a shorter style. The signatures should use the shorter, namespace-relative name, with serialization behaviour unchanged.

Each repository message overrides read and write, taking oz.cframework.common.io.CJDataInputStream and CJDataOutputStream. The code sits inside namespace oz.cframework.cp.message.repository. C# resolves a partially qualified name by walking outward through the enclosing namespaces, so common.io.CJDataInputStream should resolve through oz.cframework to the same type. I prefer that shorter form over adding a using directive. A using could pull in unrelated names. It might also clash if some intermediate namespace has a type with the same simple name.

One edge case needs a check. If any namespace between repository and oz.cframework declares its own member called common, the relative name would bind to that instead, so I need to look at that. The bodies stay the same: base fields first, then the type code, then the type-specific fields. So the read/write layout does not change. The same edit applies to every sibling message class, and each one must still match its base signature to compile as an override. A round-trip test per message type should confirm that writing and reading back gives the same fields.